The VNA application's actions class no longer builds against the current shared enums. Its references to debug categories, message sources, DSP start and stop function codes, and the instrument identifier use member names that the shared definitions no longer spell that way. The result is a broken build and, for the instrument check, the wrong instrument being gated. The class should compile cleanly against the current definitions. Its logging, message-center entries and sweep start/stop commands should behave as before. Only the instrument that actually supplies IF gain data should get the coarse-amp delegate.

Today this actions class logs every action with `DebugOutput.WriteLine`/`WriteNameValues` under `CategoryEnum.APP_ACTIONS`. That covers the reset and clear of data buffers, sweep config, meas config, hold/unhold, cal steps, freq list updates and reference-plane work. `StartFactoryIFCal` brackets the IF cal with `LogMessage(SourceEnum.VnaApp, S0003/S0004)`. `SendStartSweep` calls `IHamExec.Start` with `START_FUNCTION.SF_START`, and `SendStopSweep` calls `Stop` with `STOP_FUNCTION.SF_STOP`. The constructor installs `_getFwdCoarseAmpDelegate` only when `SystemConfigurable.InstrumentName == InstrumentEnum.ZENDARO`. Otherwise the delegate stays null, and `ConfigFlexCalSweepList` falls back to the factory lists.

The cause is a shift in the shared enum vocabulary. Sibling code is being moved in the same direction. Debug categories become feature-named (`RFCal`, `ActionQueue`). Message sources collapse onto `SourceEnum.MT`. `MessageEnum.NoError` becomes `None`. So the old member names here are probably gone or mean something else, and this file must follow. The debug category for action logging becomes `CategoryEnum.ActionQueue`, and the IF cal log source becomes `SourceEnum.MT`. The message IDs `S0003`/`S0004` stay as they are. The DSP function codes become `START_FUNCTION.START_MEASURE_STATE` and `STOP_FUNCTION.DEFAULT_STOP`. I'm treating these as the same commands the DSP expects for a plain start and a default stop, not new behaviour. That mapping is worth confirming against `DspConst` before I rely on it.

The instrument check needs more care than a rename. The comment says only one instrument supplies IF gain data. In the instrument enum that instrument is `KittyHawk`, so the condition should compare against `InstrumentEnum.KittyHawk`. I'm also adding a `using InstrumentEnum = ZENDARO.Configurable.InstrumentEnum;` alias. Other peers add the same alias, which suggests another `InstrumentEnum` is reachable through the static `VnaEnum` import or another namespace, so the bare name is probably ambiguous. An alias is cleaner than fully qualifying each use, and it matches how the other files resolve it. I'm not touching the delegate body or the null-delegate fallback.

Two imports appear to be unused now: `ZENDARO.Core.Interfaces.Requests` and `ZENDARO.VnaApp.VnaLib.Cal.Services`. Both probably exist only because of stale references, so I'm dropping them rather than leaving dangling namespaces. I'll check that nothing else in the file, outside the parts I'm editing, still resolves through them. I'm deliberately leaving existing edge behaviour alone. The `(ushort)` cast in `SetFreqRefDacValue` still wraps values outside 0–65535. `RFCalContext[0]` still throws on an empty or null list. `SendStartSweep` still skips the start while `InHoldState` is set. This work is about consistency with the shared definitions, not about changing those paths.

Other files must move in step, and several already do. The save/recall extensions, RF cal context and sweep classes are being updated to the same enum names. Anything else still referencing `APP_ACTIONS`, `SourceEnum.VnaApp`, `SF_START`/`SF_STOP` or `InstrumentEnum.ZENDARO` will fail the same way. A solution-wide search for those names is the natural next step. Any debug-output filter configured by category name probably needs the new category too, or action logs will silently vanish.

Tests should pin down a few things. The project builds. With `InstrumentName` set to `KittyHawk`, `_getFwdCoarseAmpDelegate` is non-null, and with any other instrument it stays null so the factory lists are used unchanged. `SendStartSweep` passes `START_MEASURE_STATE` only when not in hold. `SendStopSweep` calls `StopSweep` on the context and then `Stop(DEFAULT_STOP)`. `StartFactoryIFCal` logs S0003 and S0004 under `SourceEnum.MT` around the cal and then rebuilds the flex-cal parameters.